The Set Scene task is still written against the old SolidQueue task API: its attribute uses the old icon, group and documentation-link arguments, and its parameters use the old display-name, range and step arguments. The other Visual tasks are being moved to the current API, and Set Scene needs to match them. It should also open assemblies the same way its sibling tasks now do, and report its successful steps at the same log level they use. It should be offered from the Standard tier upward rather than the Free tier. The scene options and their show/hide behaviour must stay as they are.

SetScene registers a background-type combo box, two colour pickers, two image browsers and an environment-rotation spinner under a "Background" category. It also registers floor reflections, shadows, auto-size and three floor sizing spinners under "Floor". Every constructor call uses the old argument names: displayName, comboBoxSourceData plus mandatory on the combo, and minimum, maximum, stepValue and hexadecimal on the numeric spinners. The class attribute uses iconResourceString, group and docUrl. Execute logs the active configuration and the final Modify result with ReportEntryTypeE.Success. The open mode is OpenAssemblyModeE.Silent, and IsIncludedInTier accepts anything from SolidQueueTierE.Free.

The core library's parameter and attribute types now expect different names. The sibling tasks (Set Perspective, Set Light Properties, the document-property toggle) are being moved to title, minValue, maxValue, interval and defaultValue, and to image and category on the attribute. Leaving SetScene on the old names would probably stop it compiling, or at least leave it inconsistent with the rest of the group. So the job is mostly a mechanical rename. The extra arguments that the new signatures no longer take, mandatory on the combo and hexadecimal on the spinners, are dropped. docUrl is dropped from the attribute as well. I should check whether a help link is now derived somewhere else, because the task would otherwise lose its documentation link. Whether the new combo parameter treats a selection as required by default also needs a look, since the mandatory flag is gone.

I keep every value the same: ids, titles, descriptions, categories, the Visible = false starting state, the 0–360 rotation bounds with an interval of 36, the floor spinners' double.MinValue to double.MaxValue range with an interval of 10, and the defaults of 0. That way the visibility handlers that show and hide parameters by id keep working untouched. Passing the existing parameters to new constructor shapes does not change the SceneTypeSourceData source or the floor auto-size toggle logic. hexadecimal was false everywhere, so dropping it loses nothing for double spinners.

Beyond the renames there are three behavioural choices. First, the open mode moves from Silent to Resolved, matching the document-property toggle task. Changing scene options through the active configuration probably needs the assembly's components resolved rather than lightweight. Second, the two successful log entries become KeyInformation instead of Success. The Modify result still selects between KeyInformation and Warning, so a failed Modify still surfaces as a warning. Third, the tier check becomes Standard or higher. That is a product placement decision, and it means Free users no longer see this task.

I considered keeping Success as the log type for the final Modify message, since it is the real outcome of the task. The sibling tasks are converging on one convention, though, and the comment in the toggle task already notes the inconsistency. Keeping SetScene on Success would just reintroduce it. Leaving the open mode as Silent was also possible, but it would make this task the odd one out among the ones being migrated.

Tests should pin down the following. The attribute exposes the name "Set Scene", the SetScene icon resource and the "Visual" category. Each registered parameter keeps its id, title, category and initial visibility. Both rotation spinners are bounded 0 to 360 with a step of 36, and the floor depth and width spinners step by 10. SupportedOpenAssemblyMode is Resolved. A successful Modify logs KeyInformation and a failed one logs Warning. IsIncludedInTier returns false for Free and true for Standard and above.